When SetProvisionedContext times out and the completion arrives late, the next call can return at once with that stale status instead of waiting for its own request's result. Each call should report only the outcome of the request it just made.

SetProvisionedContext issues the request inside a try block, returning the COM error code if it fails, and then waits up to 2000 ms on m_waitForSetProvisionedContext. The existing comment notes that the request ID is written before the wait, so a completion carrying some other ID should be rejected. It also admits the gap: a completion that lands after a timeout leaves the event signalled, so the next WaitOne returns immediately with the old status. The ID check probably runs before the late completion arrives, so it does not close that gap.

My fix is to reset the event at the top of the method, before the request goes out. Resetting after the request would risk wiping out a fast, genuine completion. I will also rewrite the comment to describe the new behaviour. A test should make one call time out, deliver its completion late, then make a second call and assert that it waits and returns the status of its own completion.